When a session has expired or was never authenticated, property retrieval quietly returns objects with properties missing instead of failing. Callers then work with incomplete data and no clear reason. Such responses should surface as a proper error through the usual server-error conversion, so users see that they must reconnect.

Separately, the cluster/DRS search treats a folder as the inventory root by checking its folder type. The root should instead be recognised as the folder that has no parent, so searches that start at the root reach every cluster and host under the vCenter server.

Today, when the server leaves a property out, the reason sits in each VimObjectContent's MissingSet as a fault. Nothing here checks for NotAuthenticated, so an unauthenticated session looks like an object with empty fields. I'll add a private check that walks the content list and each MissingSet. It treats a null list or a null MissingSet as nothing to check. On the first missing property whose Fault.Fault is EvteTo.Vim.NotAuthenticated, it throws. It does not build its own exception. It wraps the fault's LocalizedMessage and fault object in a raw VimException and hands that to _client.ErrorService.ConvertRawServerException with the "Client20_QueryServiceImpl_RetrieveProperties_ViError" key, so the user gets the same converted error as any other retrieve failure. Other missing-property faults stay as they are. I still need to look at which retrieve paths should call the check and wire it in there.

For the DRS root case, the branch now keys on ((Folder)rootList[i]).Type == FolderType.Root, and the else-branch on its negation. I'll test ParentId == null for the root and ParentId != null for the recursive walk. The two conditions stay exact complements, so every folder still lands in exactly one branch, and datacenters still go down the recursive path.

The hint-path test in the inventory batching loop currently calls GetHintPathForType as an extension on the type. I'll call CustomizationMetadataHelper.GetHintPathForType(moType) directly, the same form the new MoGetterHelper uses, so the batching decision matches what the getter fetches. Tests should cover two things. A content list whose MissingSet holds a NotAuthenticated fault must throw the converted error, while other faults and null sets must not throw. A parentless folder must take the root-wide search, and a folder with a parent must be walked recursively.